Call sites name the equality operator on `Operators` in several ways: `EqualsT`, `Equals` and `EqualTo`, and the null check as `IsNull`. The enum is meant to settle on `EQUALS` and `NULL`. Every query object and manager should use those names, so the project builds and a criterion reads the same everywhere. Query behaviour must not change.

In this query object, three methods fetch tags for a contact, a company and a group. Each appends a LEFT JOIN to its tag map table and builds a `Critirea(Of Integer)` on the map's id column. Each sets the operator to `Operators.EqualsT` and the value to `ent.Id`. Other query objects and managers do the same thing with `Operators.EqualsT`, `Operators.Equals` or `Operators.EqualTo`. The group root lookup uses `Operators.IsNull`.

My plan is to point every reference at `EQUALS` and `NULL`. I could keep the old names as aliases in the enum instead, but that would keep the inconsistency this is meant to remove.

The change is a rename only. The joins, fields and `ent.Id` values stay as they are. Whether the DAL turns `EQUALS` into the same SQL comparison the old names produced still needs a look where it builds SQL. So does the handling of `NULL` for the root-groups query.

I also need to search the whole project for any leftover use of the old member names. Beyond the files I already know about, some are probably still there.

A test should check that these three tag lookups still generate an equality filter on the map column with the entity's id. It should do the same for the manager Get-by-id methods. It should also check that the root-groups query still filters on a null `ParentId`.